ViewModelItem carries a SortValue property, and every constructor has an overload that sets it, including those in derived item types like ViewModelItemIPhysicalDevice. It defaults to 0 and adds API surface and noise. Items should take just a display name (or display-name id) and a value, with sorting left out of the item type entirely.

ViewModelItem<T> currently has four constructors. Two take an int displayNameId and two take a string displayName, and each pair differs only by a trailing int sortValue. The two-argument forms chain into the three-argument ones and pass 0. The value ends up in a read-only SortValue property with a private setter. Keeping it means every wrapper has to mirror both overloads, as ViewModelItemIPhysicalDevice does. I could just mark SortValue obsolete, but that keeps the extra overloads alive. Instead I'll collapse the constructors to the two two-argument forms, set _displayNameId or _displayName plus _value directly, and delete the property.

Subclasses that forward sortValue have to drop those overloads. ViewModelItemIPhysicalDevice is one, and others probably exist. Any caller that reads SortValue or sorts on it will stop compiling, so I still need to check each usage and decide whether it should order by DisplayName or by Value. The compiler will catch every stale reference. A small test should confirm that both remaining constructors still set DisplayName and Value.